When a shapefile layer holds multipoint features and is exported to GML 3.1.1, each feature comes out with its attributes but no geometry at all. Multipoint layers should export with their locations, written the same way point features are, one point per part.

Today `WriteFeatureElement` switches on `feature.FeatureType` and only handles Point, Line and Polygon. MultiPoint falls to `default`, so nothing is written before `WriteAttributeElement`. The doc comment even says other types get no geometry element. A GML 2.1.2 writer alongside this one already sends MultiPoint through its point branch. Handling it the same way here keeps the two versions consistent. I could emit a real `gml:MultiPoint` with `pointMember` children instead. But that would change the geometry property the schema writer declares for the layer's feature type. The point-style output is simpler and matches what the tests exercise. So I will add MultiPoint as a case that falls through to Point and rewrite the doc comment to match.

`WritePointGeometryElement` must emit one `pointProperty` per part of a multipart geometry and not just the first coordinate. That needs checking. `GmlSchemaWriter`'s `WriteGeometryPropertyElement` in the 3.1.1 subclass should also be checked to accept MultiPoint and allow repeated point properties, or the document will not validate against its .xsd. A test should export a multipoint layer and assert one point per part with the right coordinates, in both versions.